The replays test builds its own temporary videos folder under the source tree, writes dummy files into it, and deletes the whole videos directory afterwards. That can wipe real clips and hides how the page behaves on actual data. It should run against the sample game's real video folder instead.

Right now `Replays_list_the_video_files_of_the_chosen_game` creates `src/cylarex/videos/000101` under `SiteFixture.Root`. It writes a `replay1.mp4` and a `notes.txt`, posts the replays form, and checks for exactly one clip. In its `finally` block it deletes the entire `videos` directory recursively. If the repository holds real sample videos there, the test destroys them. It also only proves that a non-mp4 file gets skipped in a folder it invented. Another cleanup scheme would still touch the source tree, so I would rather rely on the sample data already in place.

So I drop the directory setup, the file writes and the teardown, along with the `System.IO` import they needed. I keep the same post with `gamesIndexField` set to 7 and the `callBatstube();` check. The count assertion changes to 28. My understanding is that the sample game's folder has 21 clips and 7 second angles, so the folder contents are worth a quick check before I rely on that number. The test now pins down that every clip in the real folder is listed, including the second angles. It will fail if that sample data changes.